The attachment-list control needs to build against the shared common code library, which other parts of the app now rely on as well. It also still refers to web API data models that it no longer uses. Make the control compile cleanly with the shared library in scope. Drop the stale model references. Attachment rows should keep laying out exactly as they do now.

This control builds the attachment list row by row. For each attachment it adds a row with automatic height to attachmentList, then puts the icon, the details and the remove button in columns 0, 1 and 2. It also imports the WebApiData and FolderCreateData namespaces. As far as I can tell nothing here uses them any more, so I'll remove them. I need Telbera.Common.Code in scope, as the view model file does. That namespace probably has its own GridLength, which would make the bare GridLength.Auto ambiguous and stop the build.

The view model handles a similar clash with a using alias for CloudClient. Here I'll write Xamarin.Forms.GridLength.Auto at the call site instead. That fixes the one ambiguous reference without rebinding the name for the whole file. I still need to check for any other bare GridLength, or other clashing names, elsewhere in the file. A check should confirm the project builds and that attachment rows still get Auto height, with the open and remove commands still working.